Opening the customize shop sends a click event for the default Head group, though it should not. After a locked rider part is bought outright with coins, the shop keeps the old coin balance and the lock icon on that tile. It should update both at once, without wearing the part.

When the shop opens, it calls GroupSelected(GSRiderPart.Group.Head) and only then sets isFirstOpenShop = true. The nearby comment says this ordering stops reopening from sending a click event. But the flag is probably what GroupSelected checks to suppress that event, so the default selection runs before the flag is set and the click still goes out. I will set the flag first and correct the comment to match. I will keep the updatePrice call last.

In the buyout callback, the code calls GSApp.Buy with the BuyoutPrice and sets Unlock.IsBought to true. Nothing then refreshes the view, so the grid keeps showing the part as locked and the old balance. Calling ItemChanged() there should redraw the tiles and labels, though I still need to check exactly what it refreshes. The outfit must stay as it is, because the player has to tap the part again to wear it. A test should buy Helmet_5 with 600 coins and then check four things: 100 coins remain, the moneys label reads "100", the lock icon on the tile is hidden, and the worn config is still the default.